Several spots cast values to Vector3, Color and Color32 explicitly even though Unity already converts these types implicitly. The redundant casts clutter the code and trigger IDE warnings. They should go, while panel clamping and hex colour conversion behave exactly as they do now.

In the panel clamping code, minLimit and maxLimit are computed as differences of rect.min and rect.max. Those are Vector2 values, and the result is wrapped in an explicit (Vector3) cast. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0. The cast calls that same operator, so it adds nothing. Dropping it leaves the limits and the clamping of localPosition x and y unchanged, and the comment about where the limits fall stays correct.

The same pattern appears in HexColor, where Color32 is cast to Color and Color is cast to Color32. Both conversions are implicit in Unity. The explicit cast calls the same operator, so the rounding to 0–255 described in the comment still happens. I am only removing casts, not rewriting the arithmetic, to keep the risk at zero. A test should check that the clamp limits and the hex round-trip results are identical before and after.